Several setup actions that touch user information pass through the user-information authentication check only in its default mode. They should use the helper's stricter, explicitly requested mode of that check, so that user details and the session data built from them are handled under the tighter rule.

In this setup code, three places call CBaseForm.Helper.CheckAuthentication(CAuthenticationType.UserInformation) with no further argument. One returns false when the check fails, one simply returns, and the third runs the check only when Ask is set. All of them therefore get whatever the helper does by default. I want each of them to pass true as a second argument. I still need to confirm in the helper exactly what that flag means. Probably it forces a fresh prompt or a stricter verification, rather than accepting an earlier successful check.

I am passing the flag at each call site rather than changing the helper's default, because other callers of the helper probably rely on the current behaviour. The session code elsewhere now records UserInfo.Name as UserName next to UserInfo.ID, so user identity matters more in this flow. The Ask branch has to stay as it is: when Ask is false, the check is still skipped. A test should show that all three paths call the helper with the flag set, that a failed check still returns false or returns early as before, and that the Ask-false path never prompts.